The protected Dispose overloads in the Revit wrapper classes take a boolean parameter named A_0. The name hides what it means: that the call is an explicit dispose and not finalization. Readers and subclass authors have to guess. The parameter should carry the conventional name "disposing" so the pattern reads clearly.

Right now each protected virtual Dispose takes a bool called A_0 and branches on it. One class calls deleteWeakPointer when the flag is true. In a proxy class the flag guards a try block that releases the owned face and the weak handle. The name A_0 says nothing, and the nearby doc comments talk about the "disposing flag" and about explicit versus finalizer paths without naming the parameter. I'll rename it to disposing in every overload and in every place the body reads it. The U1 marshalling attribute, the signatures and all branch logic stay as they are.

This is not only a local rename. The same overload pattern appears across many wrapper and proxy classes, including override versions that pass the flag to base.Dispose. Every declaration should move together so overrides stay consistent with their base. C# callers that pass the argument by name would need a look, though callers probably pass it by position. No behaviour changes. A build, plus the existing dispose and finalizer tests, should show the release order and the GC.SuppressFinalize calls are unchanged.